Each UI test class (PTM, TCC, PTT and probably others) carries its own copy of the same helpers: calling private handlers by reflection, posting a handler that opens a message box or modal form, reading private fields, polling until a condition holds, picking a free port, filling the Connect page for Ethernet, and building controller frames with a checksum. The copies have already drifted, for example in default timeouts and failure messages. One shared set should serve every test class, and each test should keep the behaviour and timing it has now.

Today PtmTests defines Field, Click, Post and Until privately and keeps a static CommFunction just so Build can compute the F9 checksum. Spoil swaps the checksum for FFFF or FFFE. Open fills Conn_Connection_Type_comboBox, Conn_IP_textBox1 and Conn_Port_textBox by hand. Edit reaches into Auth_Manager_Form's private text boxes and its Main_Login_button_Click. The TCC and PTT tests repeat nearly the same code with their own FreePort, Get, Call, Post and Until. The TCC Until defaults to 5000 ms and reports "waited for". The PTM one defaults to 15000 ms and reports "timed out waiting for: ". That drift is the real cost: a change to how waiting or invoking works has to be made several times.

I will move these helpers onto UiThread, since every test already goes through it to reach the window's thread. That means Call and Post on any target, Field, Until, FreePort, SetEthernet and Login. Raise and the single-argument Post then become thin wrappers over Call(Form, …) and Post(Form, …). Frame building goes into a small TestFrames class with Build and Spoil, so the CommFunction instance leaves PtmTests. A base test class is the obvious alternative, but the helpers are all static and tied to the one window that UiThread owns. Putting them there keeps call sites short and avoids an inheritance chain for fixtures that have nothing else in common.

Timeouts need care. The shared Until keeps the 5000 ms default that the TCC tests rely on. In PtmTests every call passes 15000 explicitly, so the PTM start-up reads, resets and log waits keep their current budget. The failure message text becomes whatever the shared Until prints. Only the description string each test passes stays as it is.

Some edge cases stop a blind swap. The old Click could pass custom arguments, and ToolMacScan(bool) is not an event handler, but the shared Call always passes target and an EventArgs. So PtmTests keeps a small ToolMacScan(start) wrapper that invokes the method with the bool on the UI thread. The shared Field uses target.GetType() where the old code used typeof(PTM_UI). That works as long as Page's runtime type declares the private fields itself. It probably does, but a subclass would hide them. In Edit I call Login from inside a UiThread.Do block, next to dialog.Close(). I still need to check that Login either does not marshal through Do again or that Do tolerates being called on the window's thread. Otherwise it could deadlock.

The other files change along with this one. TCC tests drop FreePort, Get, Call, Post and Until, and their StatusOf reads Status_label through the shared Field. PTT tests drop the inline listener and the Any flags, and close their PTT_UI_Cxx forms through Field. The System.Net and Reflection usings go where they are no longer needed. Every Build and Spoil call in PtmTests, including those inside the fake Controller's Heartbeat and Ans, has to point to TestFrames. The checksum rule (sum over F10 onward, padded to four digits) must stay exactly the same.

No new test is needed. The existing suites pin the behaviour. The PTM jobs have to pass unchanged: the start-up chain order, the fasten records with the duplicate not counted twice, block read and write, the MAC scan start and stop, the three reset types, and the checksum-error path closing the link. TCC and PTT must still connect on a free port. If any of them times out or misses a field, the shared helper has moved away from the copy it replaced.